A dirty character's hair and beard get blended toward their dirty shape every time the character is dressed. The blend goes into the mesh shared with the source model, so showing the character again, for example at the hair salon, blends an already blended mesh and affects every other instance of that model. Each dirty hair and beard should be blended exactly once, by the dirty ratio, without touching the source models. A hair or beard that lacks its dirty meshes should be dressed as a clean one, not left half set up.

Today, when `_dirtyBeard` is set, the beard branch looks up `MPM_MESH_beard_morph_dirty` and `Dummy_head_obj/MPM_MESH_beard_dirty`. If either is missing it returns from the whole method, so nothing after that point runs for that call. When both exist, it blends vertices of `MeshFilter.sharedMesh` in place. The hair branch does the same blend on `sharedMesh`. Because `sharedMesh` is the asset's own mesh, the blend persists. A second dressing, such as the salon's copy of the character, starts from the already blended vertices and pushes them further, and every other instance sees the change.

The fix is to blend into `MeshFilter.mesh` for the main mesh of both hair and beard. That gives each renderer its own copy, so the blend starts from the original asset each time and stays local. The morph mesh is only read, so it can stay `sharedMesh`. For the beard, I move the two lookups out of the branch and test `_dirtyBeard` together with both transforms being non-null. A dirty beard without its meshes then falls into the existing clean path instead of returning early. For the hair, I add an else that takes the material from the hair's first child renderer. This probably covers the case where the dirty meshes were not found, matching what the clean path does. Still to check: that the first child is always the renderer in that case, and that the clean branch needs nothing else.

A test should dress a dirty character and then show it again at the salon. Both `MPM_MESH_hair_dirty` and `MPM_MESH_beard_dirty` should end up blended once by the ratio computed from the cleanness gauge against the dirty threshold. I would assert their bounds width equals the base width plus the ratio times the width difference of the dirty shape.